Phoenix builds the location of its options file by gluing a backslash and "Options.srz" onto a base folder. This happens when the registry key is first created, when the stored value is missing, and when the options are reset. If the base path already ends with a separator, or the app runs where backslash is not the separator, the stored path can be wrong. The options path should be built cleanly in every case.

Right now `ResetOptions` writes `Path + @"\Options.srz"` into the registry. The branch that creates the root Phoenix subkey, and the branch that finds no "Options" value, both use `ApplicationPath.CommandPath + @"\Options.srz"`. Hard-coding the backslash breaks in two ways. It doubles the separator if the base already ends in one, for example a drive root. It also assumes Windows separators. `System.IO.Path.Combine` covers both, so I'll use it everywhere.

Inside this class `Path` is a member name, so I have to write `System.IO.Path.Combine` in full. A bare `Path` would resolve to that member and not to the framework type. The same concatenation also appears for `vBDPath` and in the `Options` base constructor, so those should change too. Otherwise the defaults and the registry values could disagree. A test should pin down the value written to the registry for two cases: a base path with a trailing separator and one without. Both should give exactly one separator before "Options.srz". Registry values already written with the old form are left as they are.